Custom-painted group boxes show their border lines but no caption. After the surface is cleared with the form's BackColor and the border is drawn, the box's title text is gone, so users cannot tell what each group is for. The caption should appear in the box's own font and colour.

DrawGroupBox clears the whole graphics surface with the form's BackColor and then draws the border with penBorder. The left and right verticals start at rect.Y + 6 and run to rect.Y + rect.Height + 6, and the bottom line sits at rect.Y + rect.Height. Because this method does all the painting, nothing puts box.Text back after the clear, and the caption vanishes. The fix is to draw the text right after the clear and before the lines. I use box.Font and a SolidBrush built from box.ForeColor, disposed through a using block. The position is rect.X + box.Padding.Left horizontally and box.ClientRectangle.Y vertically.

Any top-edge segments of the border probably need to leave a gap around the caption. I still need to check how the rest of the method draws the top, so the line does not cross through the text. An empty Text simply draws nothing. A test should paint a box with a caption and check that the text shows in the box's ForeColor, offset by the left padding.